The detail view shows the wrong supply voltage when the device reports raw value 0 at address 225: it reads "210V" when it should read "220V". Its two one-second flicker timers also keep ticking after the view is unloaded. Both should be fixed so the display stays accurate and closed views stop doing work.

The view's constructor creates two DispatcherTimers, tFlickerRemoteStop and tFlickerHaronStop, each with a one-second interval and a Tick handler. Nothing I can find here stops them when the control leaves the visual tree, so they probably keep firing and touching the control after it is gone. The least invasive fix is to handle Unloaded beside each timer's setup and call Stop. I am not disposing the timers or changing their handlers, because if the view is loaded again, whatever starts the timers can start them again. Whether anything restarts them on reload still needs a look.

For the voltage, the value is read with mGetConverterAddrToUInt16(data, 225) and mapped 0→"210V", 1→"380V", 2→"400V", 3→"440V". The 0 entry is wrong and should be "220V"; the other entries stay as they are. The comment already notes that values outside 0 to 3 leave s holding the previous field's text. I am not changing that here. A test should check that raw 0 shows "220V" and that both timers are stopped after Unloaded.